The team-adjustment screen's formation layout code, which places heroes into rows and slots, is hard to follow. The local variable that holds the row count is called "row", the one that holds a row index is called "column", and the running slot counter is called "line". A comment also talks about "line". A reader easily gets the layout grid's axes backwards. The names and that comment should describe what each value really is, so the placement and compaction logic can be read and maintained safely. Placement, compaction and the display of heroes must not change at all.

Right now the block takes the formation length as its row count and stores it in `row`. For each hero it reads the 1-based `formation_row`, clamps values above the row count down to the last row, and subtracts one. It puts the result in `column`. Then it picks `m_layout[column, line++ % 3]`, so the first index of `m_layout` is really the row and `line` is a running slot counter shared by the whole team. After that come two compaction passes. The first walks rows forward up to `row - 1` and pushes the earlier heroes of a crowded cell into the same slot of the next row. The second walks back from the last row and pushes the leftovers into the row before. A final loop maps each cell to a child object named `column * 3 + line`.

None of this is broken. The trouble is that the names say the opposite of what the values are. `column` is a row index, `row` is a count, and `line` is a slot position. With those names, `m_layout[column, line]` looks column-major while the flat index `column * 3 + line` treats the first value as the row. Someone reading `m_layout[column + 1, line]` in the forward pass could easily think heroes spill sideways when they actually move back a row. That kind of misreading is how a later edit brings in a real bug.

I want a pure rename. The row count becomes a name that says it is a count, the per-hero and loop row variable gets a name that says it is a row index, and the slot counter is named as a slot. The comment that explains that the counter runs across all heroes gets the same wording. I could also split the shared variables into separate loop-scoped ones, or pull the two compaction passes into helpers, since each loop reuses the same outer locals. That would widen the change, though, and make it harder to check that behaviour is untouched. For now I keep the structure and only fix the vocabulary.

Because only the names change, every expression has to stay the same apart from the identifier. That covers the clamp with `>` against the row count, the decrement to a 0-based index, the post-increment inside `% 3`, the bounds `< rowCount - 1` and `> 0` on the two passes, the `+ 1` and `- 1` neighbour lookups, and `rowIndex * 3 + slot` for the child name. The slot counter starts at 0 and is reused as the inner loop variable, just as before. The `FORMATION_LENGTH` reference and the `heroList` checks stay as they are. The change stays inside this method, and the existing Chinese comment about tidying the formation is left as is.

A test should pin the layout before and after. Four heroes all in row 1 should end up with the first one in row 2 slot 0. A hero whose `formation_row` is larger than the formation length should land in the last row. A cell that is still crowded in the last row should push its earlier heroes back a row. The child object chosen for row 1 slot 2 should be the one named "5". If these give the same placements and active objects as today, the rename is correct.